The jewel-embed selection panel's buy-jewel path still reaches the equipment table through the old `entity.DB` qualified name. Since related files now expose the database differently, this breaks the panel's build or lookup. The buy confirmation should keep showing the jewel title and price as before.

DoBuyJewel gets the price from PluginMM.equipControl.model.GetEquipPrice. It then looks up the EquipBase record for equip_id so that _equip_base.title can go into the localized confirmation text, before calling SendDirectBuyEquip. The lookup goes through entity.DB.EquipBaseMap. Other files are changing alongside this one, and DB is probably now reachable directly, through a using directive or a namespace move. That would make the entity-qualified form stale or ambiguous. The smallest fix is to refer to DB.EquipBaseMap directly and keep the same indexer semantics.

An unknown equip_id still throws on the indexer, just as it does now. I am not switching to TryGetValue, because that would change behavior beyond the rename. I still need to check that this file resolves DB to the same class, and to look for other entity.DB references in the panel. A check should confirm that the panel compiles and that the buy prompt still shows the right title and price.